The collection code does not agree on what the Microsoft SQL backend is called. This routine checks `DatabaseOption.SQLDatabase`. Other collectors check `MicrosoftSQLServer`, `SQLServer`, `MSSqlDatabase` or `Microsoft_SQLDB`. That leaves no single value that reliably sends every collector to SQL Server. The connection-open helpers also take the connection by `ref`, even though callers only receive a connection from them. I want every collector to test the same SQL Server option and to receive its connection as a plain output. I also want leftover unused imports gone, so that choosing SQL Server behaves the same everywhere.

Today `GetVMStorageProfileDetails` makes the same backend test in three places. It opens either a SQLite connection or a SQL connection, runs each log insert through the matching execute helper, and closes the matching connection at the end. The SQL branch compares `BackEndDatabase` against `DatabaseOption.SQLDatabase`. Sibling collectors compare against differently named members for what is meant to be the same choice, so the enum and its callers have drifted apart. I am settling on one member, `DatabaseOption.SQL`, and every collector has to switch together, or some will stop compiling or quietly fall through both branches.

I am also turning `OpenSQLiteConnection` and `OpenSQLConnection` into helpers that return the connection through `out` rather than `ref`. The callers never pass a meaningful connection in; they only want one back. With `out`, the compiler requires the helper to assign the connection on every path and stops demanding that callers initialise it first. The edge case is a failed open. The helper still hands something back, probably null, and the close in the final block still runs for the chosen backend. So `CloseSQLiteConnection` and `CloseSQLConnection` need a look to confirm they tolerate that. The `System.Threading.Tasks.Dataflow` import here is unused, so it can go.

Beyond this file, the enum definition, the helper signatures, and every other collector that opens, queries or closes a connection all need the same rename and the same `ref`-to-`out` switch. A test should fix the routing. With the SQLite option set, the SQLite open, execute and close helpers should be used. With `SQL` set, the SQL ones should be used. When the open fails, nothing should be written and the close step should still complete without error.